An upgrade script in Octopus.Core throws a NullReferenceException when it remaps package reference ids on a deployment action and one of that action's references has no original id recorded. The upgrade should skip such references and still resolve a match or fall back as before, instead of failing.

The lookup of the new id calls SingleOrDefault on deploymentAction.PackageReferences. Its predicate calls pkg.OriginalId.Equals(packageReferenceId, StringComparison.OrdinalIgnoreCase), so any reference whose OriginalId is null throws before the match can finish. That kind of reference probably comes from data where the old id was never set. The simplest fix is to add a null guard inside the predicate so those entries just don't match. I could use the static string.Equals, which handles nulls, but an explicit guard also makes clear that a missing id never counts as a match, even when packageReferenceId is null too.

Nothing else needs to change. A null-id reference now yields no match, and the existing fallback for single-package actions takes over when newPackageReferenceId is null. SingleOrDefault still throws when two references share the old id. Tests should cover an action that mixes a null-id reference with a matching one, an action whose only reference has a null id (so the fallback runs), and a case-insensitive match.